In the alpha fade behaviour, the mesh branch keeps the mesh from `MeshFilter.mesh` in a local variable called `sharedMesh`, in two places. `MeshFilter.mesh` gives a per-object instance, not the shared asset, and the comment above the code says so. The name contradicts the comment and the behaviour. A reader could think the fade edits vertex colours on every object that shares the mesh, or might "fix" it to use `sharedMesh` and cause that exact leak. Please rename the variable to match what it holds. Behaviour must stay exactly the same.

There are two mesh paths. In the setup code, when there is no SkeletonAnimator or SkeletonAnimation and a MeshFilter exists, the code reads `GetComponent<MeshFilter>().mesh` into `sharedMesh`. It then records the default vertex colours in `inDefaultColors`, filling opaque white if the mesh has no colours. In the apply path, it reads the same property into `sharedMesh` again. It rebuilds each colour, taking the current rgb and scaling the stored default alpha by `_currentValue`, then calls `SetColors`. Both places use `.mesh`, which gives a per-object copy. The comment above says this is on purpose, so other objects do not get the edited colours.

So the only problem is the name. `sharedMesh` reads like Unity's `MeshFilter.sharedMesh`, the asset shared by all renderers. It suggests the opposite of what the code does. The risk is that a later edit trusts the name and changes the property to `sharedMesh`. That would make one object's fade change every instance, and the edit would persist into the asset in the editor. I am not changing which property is read. I am renaming the local to `mesh` in both places so the name matches the comment.

Because the change only renames locals, the logic, loop bounds, alpha maths and `SetColors` calls stay the same. The empty-colours branch still allocates `colors32` from `vertices.Length` and fills white. The apply path still indexes `inDefaultColors[i]` over `mesh.colors32.Length`. Both variables are local to their own blocks, so the new name does not clash with anything. A field or parameter called `mesh` elsewhere in the class is worth a quick check, but shadowing would be harmless here. No other file needs to change.

A test should pin down per-instance behaviour. Make two objects that share one mesh asset and fade one to 0.5. Check that its vertex alphas are half the stored defaults, for example 200 becomes 100. Check that the other object's vertex colours and the shared asset stay unchanged. Also check that a mesh with no colours ends up opaque white before any fade.